The background notify program and its tests need to build and exchange the shared client objects more easily than the current constructors allow. Today every argument must be supplied, even when the caller has nothing to give. Several things cannot be expressed at all: that a notification concerns an encrypted view, when a push was last refreshed, whether an outgoing version is waiting, paused or has a server status, a browse without paging, a forced reload of a cached list, and a view known only by id, server, metadata and owner. Existing callers and stored JSON must keep working unchanged.

The shared types in BELLERO.Client.Common are used by the add-ins, by the background notify program and now by a stub server and end-to-end tests. Each constructor currently demands every argument. ClientUpdateResponse needs forceRefresh even though most notifications do not force anything. The Metadata JSON constructor needs the unlocked range, the coedit id and server and exportFormula even for a plain table. Message's full constructor carries sender id, tagging and several trailing nullable arguments. The new polling loop in Sbc only knows the view id, server and event time when it tells the add-ins about an update, so it would have to pad each call with nulls.

I don't want to change the existing signatures, because other projects and serialized data depend on them. For ClientUpdateResponse, Metadata, PushResponse and BrowseRequest I'll add default values to trailing parameters. Existing positional calls then bind exactly as before, and new callers can stop early. For Metadata the defaults also probably help Newtonsoft when older metadata JSON lacks the later keys, though I should confirm how it treats missing constructor parameters. For Message I'll add a shorter overload that chains to the full one with nulls and tagged false. That is clearer than defaulting a long tail of parameters that sit between required ones.

The new state is plain fields, so it serializes alongside the rest. Message gains an encrypted flag. PushResponse gains lastRefresh, set from an optional last constructor parameter so existing JSON still deserializes. VersionInfo gains statusCode, paused and pending so the outgoing queue can report where each version stands, with statusCode meant to be -1 until the server answers. Nothing in the VersionInfo constructor sets these, so whoever builds a queued version has to set statusCode explicitly. Otherwise it reads 0, not -1. BrowseRequest makes offset and fetch nullable so that "no paging" differs from "offset zero", and gains forceRequest to reload a cached list. Code that reads offset or fetch as int has to handle null now, and that still needs a look on the server side.

ViewObj is the delicate one. The existing constructor takes metadata as a string. I want a sibling that takes an already parsed Metadata. Any existing call that passes a literal null for metadata must not suddenly become ambiguous or pick the new overload. My plan is to give the new constructor a trailing optional bool, so it is the less specific candidate, and to chain it through the string constructor with an explicit cast null before assigning the parsed object. I'm not fully sure the trailing optional settles overload resolution when the other parameter types differ, so I'll compile the existing null-passing call sites and check they still resolve to the string constructor. I'll also add a small constructor taking id, view server, metadata string and owner, for views as the history server describes them. It fills in null permissions, zero creation time, EXCEL, PRIVATE and OTHER.

The other files that change rely on these additions: the notify program's polling loop, the scheduling manager, and the stub server and tests that drive the program over its pipes. Tests should pin down a few things. Round-tripping a PushResponse and a Metadata serialized without the new keys must still deserialize. A BrowseRequest with null offset and fetch must survive serialization as null. A Message built with the short constructor must have tagged false and null sender fields. A ViewObj built with a null string metadata must take the original path.